Several screens and the stop-bar distance calculation refer to beam and traffic direction names that SensorSetupInfo's enums do not define, so that code cannot build. The screens' names should be accepted with their existing meanings, so a beam pointing away from the intersection still gets the stop-bar distance added.

Today TrafficDirection has only approaching = 1 and departing, and BeamDirection has only up = 1 and down = 0. The job screens use other names for the same two beam cases, and they show traffic cases that no sensor reports. The distance code compares against BeamDirection.outbound, which the enum does not define. I could rename every use on the screens, or add a lookup from screen name to enum value. It is simpler to make the screen names enum aliases with the same underlying values as up or down. Then a check such as == BeamDirection.up matches a value set through any alias. I also fix the distance code to compare against up, with a comment that up means outbound.

The new TrafficDirection members take the values after departing. Any code that decodes sensor data should probably still accept only approaching and departing, and that needs a look. Aliases have two pitfalls. ToString on an aliased value may return any of its names. A switch cannot use two aliases of the same value as case labels. A test should check the documented example: 50 with a stop bar of 20 gives 70 for up, and for a value set through an up alias, and 30 for down.